Two gaps in the test coverage for the SDK need closing. First, when the local repository's database.xml is truncated or malformed, the SDK should report a repository database error rather than pass over it quietly. Second, only one engine process should run at a time: if another live process is recorded as the owner, getting the SDK instance should be refused. Once that process exits, getting an instance should work again. Both behaviours need tests.

The existing test, EmptyRepositoryGivesNoUpdatesAndMissingOneFails, only checks two cases. A deleted database.xml gives an empty update list, and a deleted repository directory makes GetApplicableUpdates throw LocalRepositoryDatabaseException. Nothing checks a half-written file. I'll extend the test and rename it to say it also covers a corrupted database. Before the delete, I write an unclosed fragment like "<Database><Package" and assert the same LocalRepositoryDatabaseException. Then the existing steps stay as they are. I'm assuming the parser failure is probably wrapped into that exception type, but the repository-reading code still needs checking to confirm it, since the test expects it.

For single-instance behaviour, the SDK probably records the owner's process id in an "SuSdk.instance" file under temp and refuses when that id belongs to a live process. To test this I start a real process ("sleep 30"), write its Id into the file, and clear the private static "instance" field by reflection so SuSdk.Instance has to re-run the check. I then assert AnotherInstanceRunningException, which needs the Rendavan.Sdk.Exceptions namespace. Next I kill the process and wait for it to exit, so the stale id no longer matches a running process. Finally SuSdk.Instance must come back non-null, which pins down that a stale instance file does not block startup. Using "sleep" ties the test to an environment that has that command. The using block makes sure the process is disposed.